When a lawyer lookup has no usable photo, the picture box keeps showing the photo from the previous search, so the wrong face appears next to the new record. If the photo call fails, or returns something that is not an image, the whole lookup stops. The lookup should always run, showing either the right photo or none.

Today the lookup calls servicio.CargaFoto(numero) before anything else and sets pictureBox1.Image only when the reply is longer than four bytes. A short reply leaves pictureBox1 untouched, so the previous search's photo stays on screen. Nothing guards the service call or Image.FromStream. A failed call or bytes that are not a valid image throw, and that stops the rest of the lookup. A lookup should not depend on the photo service being available.

I want pictureBox1.Image cleared at the start, before the call. Then I put the call and the decode inside a try with an empty catch, so that every failure ends the same way, with no photo, and the lookup still runs. A length check alone would not cover a corrupt image or a network error. The MemoryStream still stays open, because FromStream needs it. A test should cover two cases. A search that returns a short reply after one that returned a photo should show a blank box. A service error should still let the rest of the lookup fill in.